The XML doc summary on GetMovimentiMagazzino is hard to read. The source-table condition is tacked onto the end of the numeroAlfa clause, and the lines run long. The comment should state the match criteria cleanly so callers can tell what the method matches on and what it returns.

The summary currently lists order, date, number and alphanumeric number. It then explains the numeroAlfa null/empty rule and only afterwards adds "and whose source table matches" in the same sentence. That phrasing makes tabellaOrigine read like an afterthought tied to the numeroAlfa clause rather than one of the five equal criteria. The middle line is also much longer than its neighbours. I want to fold the source table into the opening list next to the other parameters and move the numeroAlfa rule into its own clause after a semicolon. The behaviour statements stay as they are: it returns null on failure after logging, and an empty list when nothing matches.

This is documentation only. The method signature and body do not change, so there is no behaviour for a test to pin down. I am also rewrapping a similar comment elsewhere for line length in the same spirit.